The module loader is hard to read. The check for whether a module is already loaded is spelled `IsModulLoaded`, so anyone calling it has to remember the typo. Inside the loader and the instance-creation code, variables and parameters carry vague names like `buff` and `ie`. `ie` is really the current `HttpContext`, not a queue.

I want the public check spelled `IsModuleLoaded`. Locals and parameters should say what they hold. Behaviour must stay exactly the same: the same modules are found, cached and instantiated with the same arguments. The aim is to make the code easier to maintain and to call correctly.

The loader builds a key, returns early if `IsModulLoaded(key)` finds it in `ModuleList`, and otherwise walks the exported types of the assembly. For each type it turns `BaseType` into a string. It stops at the first type whose base is one of the three `soltelio.abstracts` abstract classes, and stores a `CoondaModule` built from that type's `FullName` and the assembly under the key. `getModule` then casts the cached entry and calls `CreateNewInstance`. That method reflects a constructor call with the context, the config hashtable and the shared memory, in that order. None of this logic is wrong. The trouble is only in the names: the misspelled public method, a local called `buff` that is simply the current type, `validType` holding a base type's name rather than a type, and `ie` for an `HttpContext`, which the XML docs still describe as an internal queue.

I'll rename rather than restructure. I could pull the three base-type strings into a set, or compare against real `Type` objects, but the latter would change how the match works. For example, it would need the referenced assembly at hand. That goes beyond a naming cleanup. So the loop, the string comparisons, the `break` on the first match and the reflection call all stay as they are. Only the identifiers change: `type`, `baseTypeName` and `context`. The `<param>` tags are renamed to match so the documentation does not point at parameters that no longer exist.

Renaming `IsModulLoaded` to `IsModuleLoaded` changes a public static member. Every caller has to be updated, and I still need to check whether anything outside this class calls it. Renaming the `ie` parameters on `getModule` and `CreateNewInstance` is source-breaking only for a caller that passes it by name, as in `ie:`. That is worth a quick search too. The reflected constructor call is unaffected, because `assembly.CreateInstance` receives the arguments positionally in an object array, and the loaded module's own constructor parameter names do not matter.

I'll leave the comment wording and the remaining Czech text alone, apart from the renamed `<param>` names and the dropped `// buffer` comment. That keeps the change a pure rename and easy to review. The `getModule` method name stays as it is for now, so callers are not broken further.

A test should pin down that behaviour is unchanged. Loading the same key twice should return true the second time without touching the assembly again. Given an assembly with one type deriving from one of the three abstract bases, that type's full name should end up in the cached `CoondaModule`. An assembly with no such type should leave the key out of `ModuleList`. `getModule` should produce an instance that received the same `HttpContext`, config and shared-memory objects that were passed in.